Many helpers in Module1 still have short names that say nothing about what they do: eao, fqc, egh, fzu, fpy, fzy, gac, fyx, ghz, fpl, ftw, frn, fus, fut, fuc, fud, fua, ftz, fts, fsc and more. The tests and the console demo that call them are hard to read, and nobody can tell what a test checks without opening each helper. Every one of these helpers should carry a name that describes its behaviour, in line with neighbours such as InitObjectId, GetPointAt and CopyPoints. Callers should read clearly, and no behaviour should change.

Module1 has a mix of descriptive names and opaque ones. In the host tests, the object ID checks call InitObjectId(&a) to null an ID, then eao(&a, &s1) to point it at a stub. The hard pointer checks call fqc and egh. The array accessors put GetPointAt and PointerAt next to fzu and fpy. The copy, free and contains checks use fzy, gac and fyx. The wrapper and design-object checks run almost entirely through three-letter names. The bodies are fine. fpy adds index times 8 to the buffer, fqc copies the object ID's 8 bytes, and egh zeroes them. Only the names are the problem.

I'll rename each helper to describe what it does. Where a helper does the same job as an existing one with different arguments, I'll use the same name as an overload. eao becomes a two-argument InitObjectId next to the one-argument version. fqc and egh both become InitHardPointerId, one copying from an object ID and one clearing. ghz takes a table pointer, the table's ID, a mode and a flag. fpl takes a database, a table pointer and a mode. Both open the viewport table, so both become OpenViewportTable. I could give each overload its own name, for example by marking "from id" or "null". That would clash with how InitObjectId already overloads, and the calls read naturally as overloads. Each pair differs in argument count, and the pointer types differ, so C# overload resolution has no ambiguity.

The rest follow the existing patterns. fzu becomes GetPoint2dAt and fzy becomes CopyPoints2d, matching the 3D versions. gac becomes FreePoint2dArrayBuffer next to FreePoint3dArrayBuffer. fyx becomes ContainsObjectId, and fpy becomes GetPointer. The entity overrides take their owner type as a prefix. For MapsWrapper these are WrapperDxfOutFields, WrapperGripPoints, WrapperMoveGripPoints, WrapperGeomExtents, WrapperWorldDraw and WrapperSetTraits. The others are MapDesignObjDwgOutFields, MapDesignObjIntersectWith, and CalvezaMapWrapperDwgInFields/DwgOutFields. These follow the AutoCAD override names, so anyone who knows that API can guess what each one does.

A rename only works if every caller moves with it. Inside Module1, helpers call one another by these names. For example, fow calls eyi and egm, and eyh calls ftq. The sweep covers those too: the deleting and destroying helpers, the constructors such as ConstructMapsWrapper and ConstructMapsContainer, and the factories that ModuleJobsTests uses, like gda and gdk. The console demo prints the result of ftw and needs the new name. I still need to search for other call sites, and the compiler will catch anything I miss. Comments stay as they are. The note in DeleteMapsContainer about checking for null before freeing still describes its behaviour.

One edge case is an overload quietly binding to the wrong body. The one-argument InitObjectId must still return the pointer it was given, because the test chains it into IsObjectIdNull. The two InitHardPointerId overloads must keep their separate results: one copies the stub, the other nulls it. The viewport-table overloads must still forward to the same code as before. Nothing else should change: no signatures beyond the names, no return values, no flag handling.

The tests need new call names but no new assertions, and they should still show the behaviour is unchanged. The hard pointer test should still see the stub copied by one overload and null from the other. The viewport table should open through both overloads, including after openedFor is reset. The DXF round trip and the bad-sequence case should still hold, with the bad sequence returning eBadDxfSequence. The DWG out/in/out byte comparison should stay identical. The grip move should only shift the position for index 0. The intersect test should keep a logical length of 1. If all of these pass under the new names, the rename is purely cosmetic.